The generated accessor code in the garmeno.ecore classes casts `this` to `IModelElement` on every call to `Reader` and `Writer`, even though the element already is one. This clutters every getter and setter and hides the real arguments. The calls should read cleanly, with behaviour unchanged.

Every getter calls `Reader.GetProperty<T>((IModelElement)this, "name")`, and every `set_` method calls `Writer.SetProperty<T>((IModelElement)this, ...)`. The collection getters do the same with `GetCollection`. Each class is probably an `IModelElement` already, so the cast is an implicit reference conversion written out by hand. It adds nothing and repeats across every property. I am dropping the cast everywhere and passing `this` directly. The same pattern is spread over many files, so I probably also need to fix the template that emits it, so that regenerating does not bring the casts back.

The risk is overload resolution. If `GetProperty`, `SetProperty` or `GetCollection` has another overload that takes a more specific type, the call could bind differently without the cast. I still need to look at those signatures and confirm that every class implements the interface, so the calls compile to the same thing.

Tests should check three things stay the same:
- getters and `set_` methods still pass the same instance and property name;
- `set_` still returns the writer's result when `validate` is true, and true otherwise;
- a null `Reader` or `Writer` still throws `NotSupportedException`.